When a spreadsheet is imported into the exchange-rate fluctuation tables, a cell that cannot be stored in its column either escapes the intended fallback or is filled with a 1999-01-01 date even when the column is not a date column. Also, if deleting the existing rows before an upload fails, the error is only printed to the console and the upload goes on anyway. That can leave duplicated or stale data. Bad cells should get a sensible empty value, and delete failures should stop the upload.

Right now the cell-copy loop writes the trimmed string from `worksheet.Cells[...]` into `dataRow[colIndex]` and catches `FormatException`. Assigning a value that a typed DataColumn cannot convert probably throws an `ArgumentException` that wraps the format error, not a bare `FormatException`. So the 1999 fallback likely never runs, and the failure lands in the general `catch (Exception er)`. Even when the fallback does run, it puts a DateTime into whatever column failed, which makes no sense for numeric or text columns. I will catch `ArgumentException` and check `dataTable.Columns[colIndex].DataType`. A DateTime column keeps the 1999-01-01 placeholder, and any other type gets `DBNull.Value`. Casting to object is needed so the conditional expression compiles.

In `DeleteBeforeUploadCuentas` and the two other delete helpers, the inner catch logs `ex.Message` and goes on, so the insert runs against tables that were not cleared. Rethrowing with `throw;` keeps the stack trace and hands the error to the outer catch. That outer handler and the callers still need a look, to confirm the upload really aborts instead of swallowing the error again. The summary comment on `DeleteBeforeUploadCuentas` that says errors are swallowed has to be updated. Tests should cover three things: an unparsable cell in a numeric column ends up as DBNull, one in a date column gets the 1999 date, and a failing delete stops the upload.